When a player without enough coins taps to buy a car from the main menu, the camera turns toward the shop. During that turn, other input such as the back key still acts and can quit the game. Input should be ignored until the camera settles, as it already is on the upgrade path.

In MainMenuHandler's insufficient-coins branch, the code plays the bcInsufficientCoins sound, then calls Animations.Rotate with a null callback and loads ShopScreen. Its own comment says AnimationSettled keeps its value here. So the input gate stays open for the whole 0.8-second turn. A back press in that window is probably handled as a request to quit from the main menu. The upgrade path already solves this: it clears DataHadler.AnimationSettled and lets CameraSettled restore it. I'll do the same here by clearing the flag before the rotation and passing CameraSettled as the callback. That keeps the two paths consistent and avoids a separate guard for the back key. One thing I still need to check is that CameraSettled does nothing besides restoring the flag that would be wrong in this branch.

The existing test taps BtnUp, then BtnCarBuy, and checks the shop screen, the car status and the coins. I'll press escape right after the buy tap, while the camera is still turning. The test then asserts that ShopScreen is still shown and that EngineLoop.QuitRequested stays false. The assertions that the car stays "Off" and that coins stay 0 remain as they are.